When the updater is disabled (usezp not "1"), or when the tenant named with -m matches no registered tenant, the launcher exits without starting any client. The user is left with nothing. Instead, the updater-off case should start FENVITO_Main without the version check. The unknown-tenant case should start FENVITO-Avenue.exe, as it does when an update is declined.

Right now Start always calls UpdateCheck after scanning the tenant registry keys, even if `mand` stays false because no tenant matched. In that case there is nothing meaningful to compare versions against. When usezp isn't "1", UpdateCheck simply returns, and the existing comment admits that Start then exits without launching anything. Both paths leave the user with no client. I'll gate UpdateCheck on `mand`. Otherwise I call StarteFenvitoAvenue(null, true), the same fallback used when an update is declined. In the usezp branch I call StarteFenvitoAvenue with "-S" plus the current process id and false before returning. The tests expect that to start FENVITO_Main.exe with -S<pid>.

While I'm here, regMandSys, regMand and the regKey in the value reader are never closed, so I'll close them after use. Tests should pin the exact start lines. An unknown -m value should produce FENVITO-Avenue.exe with no -S. The updater-off case should produce FENVITO_Main.exe with -S<pid>.